In the legacy query classes, methods such as ToSql and Clone put a value into a local variable like sql or copy and then return it on the next line. That adds noise without adding meaning. Other query and token classes across the codebase have the same habit. I want these methods to return their value directly, with identical output and behaviour. The point is to make the legacy code quicker to read and keep it consistent with the rest of the project.

In this file, MetaQuery, MemoryQuery and LoadMemoryQuery each build their ToSql string by concatenating a keyword with ExpressionWriter.FormatToken applied to a NameToken. For MetaQuery and LoadMemoryQuery that token is the Name as a String kind. MemoryQuery uses TableAlias as an Identifier, followed by a space and then Source as a String. Each result is stored in a local named sql and then returned. Clone works the same way: it builds a new instance, either with an object initializer setting Name or, for MemoryQuery, through the constructor with TableAlias and Source. It assigns that to a TableSpec local called copy and returns it. I'll return each expression directly. The return type already covers the TableSpec upcast, so the typed local adds nothing. I'll keep the concatenation order, keywords, spacing and ValueKind choices exactly as they are.

This is a wide cleanup and not a local one. The same store-then-return habit appears in the SqlQueryBuilder query classes, NameToken, the legacy UpdateQuery and several support helpers, so I'll make the same change there. I need to watch for places where the local sits next to a comment or a side effect. In NameToken.Equals, the non-short-circuit & has to stay. The CleanupPrior call before GetTableNames has to keep its order. No test should need new assertions. The existing ToSql, Clone and ToStatementText outputs should come out byte-for-byte unchanged, and that is what a regression check should confirm.